The test project is full of copy-pasted helpers. The helper that lists a club's players is written out separately in SquadRulesTests and BusinessRulesTests. The host-driven tests (ClubTests, LeagueTests, BusinessTests, HostTests) each carry their own Click and Active helpers and their own stepping loop, and that loop is nearly the same as the one the server fixture already has. When one copy is fixed, the others drift. I want each of these helpers defined once, in a place the test classes already share, so every test reads a club's players and drives frames and clicks the same way.

SquadRulesTests carries a private static Players(tribe) that returns PlayerInfo.Instance.GetPlayerListByTeam(tribe.TeamInstID, false).DataList. BusinessRulesTests has the same body word for word. Both classes already lean on RulesTests for setup through RulesTests.NewClub(), and RulesTests already holds other internal static helpers such as PlayOwnMatch. That makes RulesTests the natural home for Players, as an internal static next to NewClub. The two private copies then go, and each call site gets the RulesTests. prefix.

In SquadRulesTests the call sites are these: the signing test checks that the signed player appears in the team, the firing test counts the squad after the refused fire and after the last one, and the slot test picks out the top and jungle players by Position. Only the name qualification changes. The helper still passes false to GetPlayerListByTeam, so it returns the same list as before. The expected values therefore stay as they are. That includes 5 after a refused fire and 3 after the paid one, the 533 and 534 money bounds, and the attribute totals.

The host tests show the same duplication. ClubTests and BusinessTests each define Click(target, method, arg = null), which asserts that HostCommands.Click returns null. LeagueTests has a two-argument Click. ClubTests and HostTests each define Active<T>. ClubTests and HostTests also write a Run loop that steps 0.1 s frames with a 2 ms sleep, which is the loop GameServerFixture.StepUntil already contains apart from its fixed 0.02 step. I'll give StepUntil an optional step parameter that defaults to 0.02f, so existing callers keep their behaviour. Run then becomes StepUntil(done, seconds, 0.1f). Click and Active move onto GameServerFixture as public statics, and each host test file brings them in with using static GameServerFixture. Active can take FirstOrDefault on the list HostCommands.Active returns. That list is probably one of components, so this gives null when nothing is active, as the Count check did. Whether the fixture's file already imports System.Linq needs a look.

One edge case is LeagueTests. Its Click took only two arguments, and the shared one has an optional third that defaults to null, so its calls compile unchanged. Another is name clashes: once the class-level copies are gone, nothing in the test classes should shadow the imported statics. The ClubTests and HostTests files may end up with leftover usings for Stopwatch and Thread, which are harmless. I'm not merging the rules-side Players into the fixture, because the rules tests run against the model directly and have no use for the host fixture.

No new tests are needed. The existing tests are the check, and they should pass exactly as before: same squad counts, same money figures, same screen waits. The one place where behaviour could really slip is the step size each Run passes to StepUntil, and it has to stay at 0.1f.